Several methods in the FBDScreenManager code use names that say nothing about what they hold. There are local booleans all called `flag` and loop variables called `obj`. In the line-merging routine, the right-align logic and the bottom-align logic, a reader has to trace every assignment to learn what `flag` means, and the meaning differs from one method to the next. Please give these locals descriptive names so each routine reads on its own and later fixes are less error-prone. Behaviour must not change in any way. This is a readability cleanup only.

Three methods each declare a local `bool flag`, and each one means something different. In the routine that groups points into a line dictionary, `flag` starts true and flips after every group. When true, it looks for points that share a Y value, which are horizontal runs. When false, it looks for points that share an X value, which are vertical runs. The existing comment explains this alternation, but the variable name gives no hint of it. In the right-align block, `flag` starts true and is cleared when some later point in `tempPointListRightAlign` has a larger X than the current `temp`. Afterwards, `if (flag)` falls back to `tempPointList[0]`. The bottom-align block does the same thing with Y values in `tempPointListBottom`.

The problem is only comprehension. The same name carries three meanings, so reading any of these routines means reconstructing the loop's intent. I want each name to state the condition that holds while the boolean is true. For the line routine that is `horizontalPass`, because true selects the shared-Y branch. For the right-align block it is `firstIsRightmost`: the value stays true only if no later element had a greater X than the element the scan started with. For the bottom-align block it is `firstIsLowest`. Larger Y means lower on screen, and the value stays true only if nothing exceeded the first element's Y. I considered something generic like `isFirst`, but it wouldn't say along which axis, and the two align blocks sit close together.

The `obj` loop variables get the same treatment. In the delete path that iterates `SelectedtextObjectList` and removes each item from `circuitDiagram.TextObjectElements`, the item is a selected text object, so `selectedTextObject` fits. In `CopySelectionForTextObject`, the loop walks every element of the diagram and filters on `IsTextSelected`, so `diagramTextObject` fits better. Calling it "selected" before the check would mislead the reader.

Each of these is a method-local rename, so nothing outside the method bodies refers to them. I need to catch every use inside each scope. In the line routine that means the declaration, the `if` test, and both reassignments at the end of each branch. In each align block it means the declaration, the assignment inside the comparison loop, and the `if` that follows. The comment that mentions "the flag alternates" should change to use the new name too, so the comment doesn't point at a variable that no longer exists. I also have to make sure none of the new names collides with another local or field in the same scope. The align blocks each declare `i` and `i1` and assign `temp` nearby, and the new names don't overlap with any of them. I'm not touching odd existing names such as `SelectedtextObjectList`, since they may be referenced elsewhere.

Edge cases are about keeping behaviour identical, not adding new behaviour. The right-align and bottom-align scans still only advance `temp` on a strict `<` comparison, so ties keep the earlier element exactly as they do now. The fallback to `tempPointList[0]` when nothing larger was found is also unchanged. I won't "fix" anything I notice along the way, because this pass needs to be a pure rename.

For verification, the compiler catches any missed occurrence. A regression test would be worth pinning down anyway. Right-align and bottom-align on a selection whose first element is already the extreme one should take the `tempPointList[0]` path. A selection where a later element is the extreme one should take the other path. Line merging on an orthogonal polyline should produce the same set of removed interior points as before. Copy on a diagram with a mix of selected and unselected text objects should return exactly the selected ones.